The test that checks Vietnamese captions on the Nghỉ hưu lists and on the dossier's Bồi dưỡng tab builds those forms directly and renders the buttons off-screen. A real user does not reach them that way. A user opens them from the main window's tree, inside the MDI parent, at a normal window size. Problems that appear only in that setting can slip past the test: missing headers, error messages, or button captions that draw off-screen but do not show on screen. The test should open both screens as a user does and check what is actually visible on screen.

Today RetirementListsAndTrainingTabShowCaptions calls DossierTests.Prepare to get a staff id. Inside DossierTests.Run it news up frmQuanlyNghiHuu and frmHoSoNhanSu(Nothing, id) directly and shows them as standalone forms. It reads the visible column headers from the three retirement grids and from grdViewBoiDuong. Then it measures "ink" on cmdAdd and cmdSave by calling DrawToBitmap and counting pixels darker than 0.4 brightness, with a 4-pixel margin. That covers the forms' own code. It skips the path a user takes, which is frmMain's tree, and anything the MDI parent does to the child on open.

DrawToBitmap is the weaker half. It asks the control to paint itself into a bitmap, so it reports what the button would draw. It does not report what reaches the screen. If the button is clipped, covered, or laid out badly inside the MDI child, DrawToBitmap can still count a perfectly inked caption. To check what is on screen I have to look at the screen.

So I start from StartTests.OpenMain(msgs), which presumably opens the main window and routes message boxes into msgs the way DossierTests.Run did. I set main.Size to 1580×980 so the child has room and the buttons sit within the visible area. To open a screen I select the tree node of main.tvHoSoNhanSu whose Tag matches a function code, "4213" for Nghỉ hưu and "4204" for the dossier. Then I invoke the private trvChuc_nang_DoubleClick handler through reflection with the tree as sender, and take main.ActiveMdiChild. I use reflection because there is probably no public hook, and synthesizing a real double-click on a node is more fragile. The cast to the concrete form type also checks that the code maps to the right form. The dossier is no longer given an explicit id, so the Prepare result goes unused. Whatever the tree opens must still expose QuaTrinhBoiDuongNghiepVu and TabNhanSu. The ClickTab steps stay as they are.

For the pixel check I call main.Refresh() first so everything is painted. Then for each button I make a Bitmap with a Graphics and use CopyFromScreen from b.PointToScreen(Point.Empty) over b.Size. The counting stays unchanged: brightness below 0.4, range starting at 4 and width minus 8. A caption that is not actually visible now shows up as almost no ink.

Edge cases: the tree lookup uses First over the top-level Nodes only. If either code sits deeper in the tree, the lookup throws, and I should check that both codes really are root nodes. n.Tag.ToString fails on a node with no Tag, so every root the lookup reaches before its match must have one. CopyFromScreen needs an interactive desktop where the window is not covered by another window, so the test now depends on the test environment keeping it on top. I wrap the body in Try/Finally and call main.Close() so a failing lookup or cast doesn't leave the main window open for later tests. The whole thing runs inside Ui.Run instead of DossierTests.Run, so msgs is now a local list that OpenMain fills.

The assertions stay the same. msgs must join to an empty string, meaning no error dialogs while the app opens through the tree. The headers must include "Họ tên" and "Đơn vị bồi dưỡng". The inked counts must still pass whatever threshold the rest of the test checks. The test then pins down that, reached from the main window, both screens open without messages, show Vietnamese headers, and visibly render their button captions.